Copying tactic info into an instance fails whenever the instance has no player-instance array or no player-role array yet. Both copies reach into an array that was never made. The copy should work whether or not those arrays already exist, so that a fresh instance can take on a tactic's players and roles.

Right now, when tacticinfo.plyrinst is non-null, both branches of the inner check run the same loop over _numStarting entries, writing into inst.plyrinst. When inst.plyrinst is null, the else branch writes into a null array. The playerRoles block has the same shape and the same flaw. The existing comments describe the identical branches as well as the bug.

The smallest fix is to create the missing array at the top of each else branch, before the loop. For plyrinst I size it _numStarting + 1, and for playerRoles I size it _numStarting. The extra slot in plyrinst probably matches how that array is sized elsewhere, and I still need to confirm that. I keep the two-branch shape instead of merging the branches into one loop, so the change stays local. The comments get rewritten to describe the new behaviour.

If tacticinfo's arrays are shorter than _numStarting, the copy still fails; that is left alone. A test should start with an instance whose arrays are null and a tactic whose arrays are filled. It should check that the copy does not throw, that the first _numStarting elements match, and that the new arrays have the expected lengths. It should also confirm that existing arrays are still written in place.